The test comments still speak of numbered "jobs" from a design document, while the sibling test classes are being renamed to describe what they test. This file's comments should match that wording, and the Pad note should say correctly what a shared key does.

The header of ControlManagerTests calls its subject "the rules the jobs rest on". The menu and in-game test classes are dropping their Job numbers and their references to GAPS.md section E, becoming MenuTests and InGameTests with names that say what each test checks. Left alone, this file would be the last place that still uses the job framing. So "jobs" becomes "the game", and the list of parts covered stays as it is.

The summary on Pad says a key shared by two buttons, such as the Android TV shoulder keys that serve LEFT/RIGHT and FIRE1/FIRE2, alternates between them while held. That is probably stale. My understanding is that such a key reports only the first of its buttons, and I should confirm this against the control manager's key mapping before I change the wording. Only the comment changes; the Pad string stays the same. If no test yet pins the shared-key case, one should hold a shoulder key for several frames and assert that only the first button fires.